The mail helper misbehaves in two ways. It always logs in to the SMTP server, even when the account has been set up as not needing authentication. That breaks relays that accept mail without login or reject the AUTH command. Also, when an attachment cannot be fetched while the message is being built, the failure is silently swallowed and the mail goes out without the file. Sending should honour the existing authentication setting, and a missing attachment should surface as an error.

Both SendMail paths, the one taking our own message object and the one taking a System.Net.Mail.MailMessage, build an AUTH_SASL_Client_Plain from UserName and Password and call mailClient.Auth unconditionally after EhloHelo. The IsAuth property is never consulted there. I'll guard the Auth call with IsAuth in both methods and leave the rest of the session as it is. Building the SASL client object itself is harmless, so I don't need to restructure the method.

In ToMessage, attachments are downloaded with a WebClient inside a catch that swallows everything. So if the file has been deleted, ToMessage quietly drops the attachment. I'll rethrow and wrap the WebClient in a using so it is disposed. I considered skipping bad attachments with a log entry, but a message missing the file its sender intended is worse than a clear failure. While in ToMessage I also noticed that DispositionNotificationTo is used without being created when IsReceipt is set, so I'll initialise it first.

For tests, the existing message-building test already deletes the attachment file after serialising. Right after that, calling ToMessage again should throw System.Net.WebException, since that is what WebClient raises for a missing file URI. The send test against LoopbackSmtpServer becomes a theory over isAuth. It passes that value through the IsAuth initializer and checks that the recorded Auth for both received messages is the "\0user\0secret" PLAIN payload when it is true and null when it is false. The sender, recipient and subject checks stay unchanged, which confirms the rest of the SMTP dialogue is unaffected.